Exporting a plot window as mgf currently writes no spectra: the window's report export handles only Text and Excel and leaves other destinations to the report. Users want a plot window's mass spectra, or the spectra of the data files behind its chromatograms, written as MGF the same way File > Export writes a spectrum. That includes spectra without a precursor m/z, such as plain MS scans, which the MGF writer now silently drops. The regular MGF file export must keep its current output exactly as it is.

The MGF writer's per-spectrum routine builds the precursor m/z string. If that string is empty, it returns false and writes nothing; only the highlighted-export path treats this as a failure. Otherwise it writes BEGIN IONS and a PEPMASS line, then a TITLE of the form: file name, a comma, "MS/MS of" with the precursor and charge, then the retention time in minutes. A plot window showing MS1 spectra would therefore produce an empty file. The only public entry points take a data access object and walk the file themselves. None of them accepts a set of spectra the caller already has.

I'll add an ExportToMGF overload that takes a StreamWriter and an array of IMassSpectrum. It writes each non-empty spectrum through the same routine, using the start of its Description.OverallAcqTimeRange as the retention time. To let precursor-less spectra through, I'll use a private field, m_WriteWithoutPrecursor, that only this overload sets. I could add a parameter to the routine instead, but it is called from several paths, and a field keeps them all untouched. The file export path never sets the field, so its skipping and its output stay the same. The field is never reset, though. This works because the Qualitative caller creates a new MGFExport for each export, but reusing an instance after the overload would change its later behaviour, so I'll keep that in mind.

When the precursor is missing, the block should simply leave out the PEPMASS line. The title should drop the comma and the whole "MS/MS of" part, so it reads as the file name followed by the retention time. The new code checks strPrecursorMass.Length after the IsNullOrEmpty test it keeps, so I need to confirm the string starts out empty and never null. On the caller side, ExportPlotData will route mgf and ASCII mzML to a new plot-spectra exporter. The MGF export class gains a shared Export method that optionally takes the spectra, and the mzML writer is reworked to share its file writing.

Tests should cover three things. First, a precursor-less spectrum from a plot produces BEGIN IONS with no PEPMASS and a title without "MS/MS of". Second, a spectrum with a precursor produces the same block the highlighted export writes. Third, spectra with zero points are skipped, and the normal file export still omits precursor-less scans.